The start-up tests drive a client against a scripted game server, but nothing checks that the main screen's clock follows the server's time. If the client stops asking for the server clock, or stops showing it, no test fails. The scripted server should supply a known time, and the test should confirm that the main screen shows it.

Today the scenario file written in the test's setup holds one rule: asked action 9999, the server drops the connection. Only ReconnectsIntoTheSameScene asks for that. I believe the client requests the server clock with action 42, and MainFightWnd.timeNow then fills the MAINFIGHT/Time label from the reply. Nothing in the scenario answers action 42, so that path is never tested. I'll add a second rule to the same scenario: on d002 action=42, reply pt_system_time_d236 with time 1765700000, which is 08:13:20 UTC. Adding a rule to the shared file should not disturb other tests, because it only answers a request the client makes anyway.

In the test, after the state reaches runDungeon and before the drop, I'll wait up to 10 seconds for the label text to end with ":13". I match the minutes rather than the full string because the hour probably changes with the machine's local time zone. That check assumes two things. First, the label probably shows hours and minutes without seconds. Second, the local offset is a whole number of hours; a half-hour zone would break it. The wait has to be an Until rather than a single read, since the reply arrives asynchronously.